The menu tests leave several player-facing behaviours unchecked, so they can break without anyone noticing. The C, J and O hotkeys have no coverage, and O should only open the attribute panel once the paragon level is above zero. Shift+S and Shift+A should open the statistics and achievements windows without changing the selected menu slot. A hero level-up must not show a class quote while quotes are switched off. The cursor should follow the hero's class and switch to its pressed image while the mouse button is held. Each of these needs a regression test.

The existing hotkey test drives the game through GameRun with "key" commands and checks whether windows are active, such as the FPS counter that Backslash toggles off, before moving on to the guest market case. The C, J and O hotkeys, and the Shift-modified S and A, currently get no assertions at all. I'll add those checks in the same flow. C should activate menu.Character. J should enable the journal canvas and show the paragons section. O should do nothing while the paragon level is zero and open AttributeManager.Panel once GameManager.Instance.Paragon.Level is 1, so I press it both before and after setting the level.

The Shift combinations need care. The test holds LeftShift, presses S and A, then releases. StatsWindow and AchievManager.Window should both be open afterwards. The selected slot should stay on menu.Upgrades, and Statistics, Achievements and the statistic view should be off. That guards against the shortcut also switching the tab, which a plain S or A would probably do. I'm reusing the `on` helper and the `statistic` variable from earlier in the test. I still need to confirm they are in scope at that point.

For quotes, the settings test already turns off FlyingText and Quotes and checks that AnimatedText has nothing active. A level-up is a separate source of quotes, so I'll force one. First I wait 5 so the start quote has expired. Then I raise Statistic.TotalBuildings and ManaSession high enough that the hero levels after one more second. The test asserts the level is above 1, so it actually checks something, and that "show Hero" output has no "Quote:" in it.

The cursor gets its own Fresh test. After one second the cursor texture should be named "Apprentice". Calling SetHero with Druid should switch it to "Druid" at once. Holding Mouse1 for 0.1 should switch it to "Druid_pressed", and releasing should switch it back. Those texture names probably need checking against the cursor assets.